Driving a search from the test program driver does not reliably end up searching the way it was asked to. Asking for a document search should leave the documents option selected, and a structure search should leave the structure option selected, before Search is clicked.

The driver runs on the window thread. It fills FindWhatEdit, then sets SearchOptionStructuredata to Not inDocuments before setting SearchOptionDocuments to inDocuments, and then clicks Search. These two options are probably exclusive, like radio buttons, or have CheckedChanged handlers that adjust each other. If so, the option set last decides the final state, and setting a radio button to False may not select its partner. I think setting the documents option first and the structure option second fixes this more simply than adding a guard or a wait before PerformClick.

A related fix elsewhere trims DocsLocation from the found path. It then turns directory separators into "\" so the remaining relative path matches what the structure stores. I still need to check the real handler logic on both controls. A test should run both inDocuments values and confirm the right option is checked and the results are correct.